On the Purchase form, the support link and the three buy buttons (PictureBox2, PictureBox3, BtnBuy) are meant to open a web page in the user's default browser. Today that launch can fail, and the buy handlers have no error handling, so the form may stay open and an exception escapes. Every link in the application should open the same way, as the About and UnlockBanner forms will. Separately, sending the registration request should not throw when the server cannot be reached or answers with an error. The user should simply see the key refused.

Each handler on this form passes a bare URL to Process.Start. This happens in lnk_LinkClicked, pic2Buy_Click, PictureBox3_Click and BtnBuy_Click, and the URL depends on whether accountType matches a looked-up string. Passing a URL straight to Process.Start relies on the shell treating it as a document to open. That is probably why these calls fail on some setups: when shell execution isn't the default, Process.Start throws instead of handing the address to the browser. The link handler swallows that exception in a Try. The three buy handlers have no Try, so the exception leaves the handler and Me.Close is never reached.

The project already routes launches like this through StorageHelper.RunShellCommand, and the About and UnlockBanner forms are moving to it too. I'll call it with the URL and two empty strings at every site on this form, so each launch goes down one shared path instead of each form calling Process.Start its own way. I could wrap every Process.Start in its own Try, or build a ProcessStartInfo with shell execution at each call site. Either one repeats the same setup in a dozen places across forms and still leaves the choice of how to launch spread around. I still need to confirm how RunShellCommand behaves when the launch fails. The About form is dropping its comment that a throwing launch skips Close, which suggests the helper doesn't let failures escape, but I should check that rather than assume it. I'm leaving the accountType branches and the URLs themselves as they are. lnk_LinkClicked still has no Handles clause. Whether it is wired up elsewhere needs a separate look, and this task doesn't change it.

The registration routine builds a request URL with the escaped email and key, then reads one line from the response. Today any failure in HttpWebRequest.Create, GetResponse or reading the stream throws out of the function to whoever called it. If the server can't be reached, the user gets an unhandled error instead of a clear refusal. I'll put the request, the read and the success comparison inside a Try whose Catch does nothing, so bResult keeps its False default and the function returns it. I'll also close the reader once the line is read, since it is currently never closed. A short comment will state that an unreachable server or an error response means refusal.

One edge case matters here. Closing the reader happens before the comparison, so the result line is already captured. If the response can't be read at all, bResult stays False. I'm not changing the success check itself, only how errors around it are handled.

Tests should pin down three things. First, each buy handler closes the form even when the browser launch fails. Second, the registration routine returns False rather than throwing when the server is unreachable or returns an HTTP error. Third, it still returns True for a reply whose first line is exactly the success status. The matching edits in About and UnlockBanner, and the other Process.Start calls across the project, should be checked so no launch is left on the old path.